When the lookup for a matching soft device fails for one of the current user's devices, the code reads its result data anyway and can crash instead of carrying on. A failed lookup should just leave that device out of the list so the rest still loads.

Today the loop over devices checks whether each device's SoftDeviceName matches and whether its owner is the current user. For those, it awaits DataBroker.GetMatchingSoftDeviceAsync and reads .Data.IsSame straight off the result, with nothing checking for failure. DefaultErrorHandler presumably reports the error. On a failed call, though, Data is probably null or unset, so the read throws and the whole operation dies. One bad device should not take down everything else.

I'll keep the result in a local and compute same as matchResult.Succeeded && matchResult.Data.IsSame. The short-circuit means Data is touched only after a success, and a failed device just skips the if (same) branch, so it stays out of the list. I'm not adding a separate early continue or a try/catch, since the result object already carries a success flag. Throwing here would also duplicate what the error handler reports. A test should use a broker that fails for one matching device and succeeds for another. It should check that no exception escapes and that only the successful, IsSame device ends up in the list.